The `_atexit_helper` routine in Module1, and the short cleanup block that frees a `WPFComponentBridgeImpl`, use single-letter locals such as `k`, `b`, `z`, `q`, `y`, `l`, `v`, `s` and `@do`. That makes the exit-list growth logic hard to follow and easy to break when someone edits it. I want the locals to carry names that say what they hold: the list's begin and end pointers, the used byte count, the growth amounts, the result, and the bridge implementation pointer. Behaviour must stay exactly the same, including the growth policy, the out-of-memory fallback and the return values.

Today `_atexit_helper` decodes the begin and end pointers of the onexit list into `k` and `b`. It computes the used byte span into `z` and grows the block when `*__pexit_list_size - 1 < (uint)z / 4`. The growth step takes `q` as the current size in bytes and `y` as the extra bytes, which equal `q` but are capped at `1024 * 2`. It reallocates, rebases the end pointer by `z`, and bumps the entry count by `l` or 512, whichever is smaller. If that throws out-of-memory, it retries with four more entries. Finally it stores `func` at the end, advances the end pointer by 4, records the success in `@do`, and re-encodes both pointers. The return value `s` is -1 when nothing was added and 0 otherwise. The comments already explain the growth policy, but the names don't show it. Nobody can tell at a glance that `k` is begin and `b` is end, and `@do` hides its meaning behind a keyword escape.

The fix is a pure rename. I map `k` to `begin`, `b` to `end`, `z` to `usedBytes`, `q` to `sizeBytes`, `y` to `growBytes`, `l` to `size`, `v` to `growEntries`, `s` to `result` and `@do` to `added`. The reallocation results `a` and `g` both become `grown`. They sit in sibling scopes, the try body and its catch, so reusing one name is legal and reads naturally.

I considered going further. I could collapse the if/else ternaries into `Math.Min`, or simplify the result to `added == null ? -1 : 0`. I'm deliberately not doing that. The goal is readability with zero semantic risk, and the unsigned comparisons and casts are subtle. For example, `(uint)usedBytes / 4` versus `*__pexit_list_size - 1` underflows if the size is 0. I also keep the `(IntPtr)(int)` size casts and the different end-pointer rebasing in the two paths. The main path adds `usedBytes` to the new base. The fallback computes new base minus old begin plus old end. Those are the same arithmetic, but unifying them is a behaviour-adjacent edit I want to keep out of a rename.

In the bridge cleanup, `r_P` becomes `impl`. That block still reads the pointer from `*(int*)pBridge`, null-checks it, calls `FreeComponentHandle` and then `delete` with size 8u. Only the name changes.

Edge cases to watch are name collisions and shadowing. `size` and `result` must not clash with other locals or parameters in the method. `begin` and `end` are not C# keywords. `added` replaces a keyword-escaped identifier, so every use has to move over, including the final null check. I also need to be sure no use of an old name survives in the out-of-memory catch. The compiler will catch a missed one there, but I'd rather check by eye than rely on that. Nothing outside these two methods should reference these locals, so no other code needs to change.

For tests, behaviour has to be pinned rather than names. Registering a null `func` returns -1. Registering one entry when the list has room returns 0 and leaves the size unchanged. Filling a 32-entry list and adding one more reallocates to 256 bytes and sets the size to 64, as the comment states. A large list grows by at most 512 entries. If the projected size allows, an out-of-memory path that forces the fallback should grow the size by exactly 4. The bridge release should still free and delete the implementation when it is non-null.